Two editing gaps in the manufacturing screens need closing. On the norm screen (MN), changing the first-unit quantity of a material line that was already saved does not reliably carry through to its third unit: with a third unit worth 3 of the first, entering 4 should show and save 12. On the production order screen (MO), a line that a receipt (MF) has already taken can still be deleted or have its product changed while editing, which breaks the link to the receipt. Such lines should be locked; lines no receipt took stay freely deletable.

On MN, the material grid dgvItemM holds QtyUM1 and the other unit quantities for each norm line, and the item list carries a Factor3 and an iDecUM3 for the third unit. I want to pin down that a line loaded from MM_tblNorm that has already been saved, with iApp set to 1, still recalculates QtyUM3 from QtyUM1 when the first quantity is edited. The conversion probably runs only on freshly added lines, or on a path a saved line does not go through, so the old third-unit figure stays put and is saved unchanged. I still need to look at the cell-change handler and the loading code to see which branch skips the saved row.

The fix belongs where the grid reacts to a changed QtyUM1, not in the save routine. Recomputing at save would leave the screen showing a stale third unit while the user edits, and the user should see 12 appear as soon as 4 is typed. Keeping the conversion in one place for new and saved lines alike also avoids two formulas that drift apart. The figure is rounded to iDecUM3 places on screen; the column keeps six decimals, which is why the stored value reads 12.000000.

The test sets Factor3 to 3 and iDecUM3 to 2 on the material, marks the norm as applied, opens the product's norm in edit mode, writes 4 into QtyUM1 on row 0 and saves. The save raises a question, and I answer Cancel, which in this flow should still let the save go through; the assertion reads QtyUM3 straight from MM_tblNormM for row T38N1 and expects 12. Reading the database rather than the grid proves both the recalculation and that it survives saving.

On MO, the order has material lines in dgvItemF, and MF receipts record which order line they took. Today, pressing Sửa probably lets every line through the same delete path and leaves FItemID editable, so a received line can vanish or change product under a receipt that still points at it. The guard should look up whether a receipt references the line. It refuses mnuDel1 on such lines and cancels the FItemID editor for them in ShowingEditor, while leaving an unreceived line fully deletable. A blanket lock on the whole order would be simpler, but it would stop legitimate edits to lines nobody has received yet.

Edge cases: an order can mix received and unreceived lines, so the check has to be per row, not per order. The received product line must keep every other behaviour it has. Deleting the free line must leave the received one in place without reordering it wrongly. I also need to make sure the refusal does not leave a half-removed row in the grid's data source.

For the test I reuse the receipt fixture, enter a receipt so the product line is taken, and add a second line for the material with iRow 2 that no receipt touches. After opening order T38O-31 in edit mode, I drive the row context menu's mnuDel1 for both items, then assert that only the product remains. Finally I focus its FItemID cell and call RaiseShowingEditor through reflection, expecting false so the product cannot be swapped.